When an event is stopped while a step is waiting on a dialogue or a selected data choice, that dialogue stays open or its close callback finishes the step a second time. Stopping an event should close what the running step waits for and continue the event exactly once, along the path that step chose.

Today, on stop, the event sets stopped, calls StopWaiting, closes its own guiBoxes in reverse order and clears the list. It then calls StepFinished with the current step's next, or -1 if there is no valid current step. The running step is never told about the stop. A dialogue step that owns its box therefore never closes it cleanly. When the box closes, its Closed callback can call StepFinished again, which re-enters the event.

I plan to compute `running` once and call a new virtual EventStopped on the current step, with an empty default in the base step. Dialogue steps override it to close their dialogue. Closing can finish the step from inside the callback, so I set inLoop to true around that work and restore it afterwards. A finish in that window then only records stepDone and nextStep instead of running on. The single StepFinished call prefers nextStep when stepDone is set, so a choice's slot is respected, and otherwise falls back to the step's next, or -1. The dialogue code also has to null its box before InitOut so an immediate Closed callback no longer matches. Tests should check that the event goes on exactly once and follows the chosen slot.